When a payment terminal stops answering during a sale, the app should show that it is disconnected and keep trying to reach it. Once the terminal answers again, the indicator should clear without user action. This behaviour needs a regression test.

The test class drives a simulated phone through a sale against a fake terminal. `Sale(...)` builds the device run and the script, and `Received(...)` lists the messages the terminal got. No existing case covers a terminal that goes quiet. The fake exposes `terminal.Terminal.Silent`. The plan for the new case is to silence the terminal before the sale and count the DiagnosisRequest messages already received. A background task waits until a new DiagnosisRequest arrives, waits a further 1.5 seconds, and then unsilences the terminal.

The script adds "click payCardButton", "wait 15000" and "screen". That gives the app time to detect the failure, probe again and recover. The assertions should cover three things. The `top_bar_network_logo_frame` layout should appear after "click payButton". It should be gone in the final "screen" dump. At least three more DiagnosisRequests should have been sent, which shows the app is retrying rather than probing once. The helper task has to be awaited so it cannot leak into other tests. Nothing outside this test should need to change, but whether the fake's `Silent` really drops every reply still needs a look.